The rule that a multi-column field holds at most four subfields is written as a bare literal 4 in several drag-and-drop checks spread across the main form panels. Changing the limit means hunting down each copy, and one missed copy would make the panels disagree. The limit should be defined once and shared by every check.

Right now every drop path that could add a subfield to a MultiColumnField compares SubFields.Count against a literal 4. In this file there are two such checks. One looks up the parent through ModelHelper.GetParentField and refuses an insert beside a field already inside a full column container. The other refuses a drop straight onto a full container before dropFieldParentList.Remove runs. The other panel has the same pair of checks. Nothing ties the four copies together. I'll move the number into a named member on Consts, MAX_MULTI_COL_FIELDS, and point all four comparisons at it.

The comparison stays >=, so the behaviour doesn't change: a container with four subfields still refuses a fifth. I'm not adding a separate guard function because each check sits in different surrounding logic. I still need to check whether other code, such as column layout or serialization, assumes four. A test should drop a fifth field into each panel, both as a sibling and directly onto the container, and confirm both are refused.